The test fixture's StartGame helper always runs the same path. It boots, connects two phones, creates a game, puts one player in each team and starts. New tests need two more things. One is to act in the Creation scene before the start, for example picking a best-of-three mode, choosing structures, enabling mirror mode or setting premium. The other is to check private or serialized fields on game components. Without these, round, structure and powerup scenarios cannot be tested.

Today StartGame takes only the neutral structure names. It then runs a fixed sequence: Boot, Connect(1, 2), a wait, the create-game press, the two team joins, then the start-game press and a wait. Nothing can run between the joins and the start. I will add an overload that takes an optional action and invokes it right before "buttonstartgame". The existing signature forwards null to it, so current callers keep working. A null check covers that path. Callers that pass both an action and structures, such as `StartGame(() => ..., "Shield", "Boost")`, still resolve because the params array comes last.

For private fields, I will add a generic Get that uses reflection. It walks up BaseType until it finds the instance field, public or non-public. Walking the hierarchy matters because private fields declared on a base class are not returned by the derived type. One edge case: a misspelled name would walk past object and fail with a null-reference error rather than a clear message. That is acceptable for test code. The tests that use these helpers should cover the mode selection, the structure pickers, mirror mode and premium.